The quality setup code in QualityManager is hard to read. The two detected levels are held in variables called q1 and q2, which don't say which comes from system memory and which from graphics memory. The device string is stored as a "manufacturer" even though it comes from Platform.GetPhoneModel and is compared against model names like "Nexus 10" and "GT-P5110". The public static method that picks a level from screen width alone is named just P. Give these clear, honest names so the code says what it does, with no change in behaviour.

Right now the initialisation calls GetMemoryQuality and GetGMemoryQuality and stores the results in q1 and q2. If the graphics-memory level is below the memory level, currentQuality becomes the memory level minus 100; otherwise it is the memory level. It then reads Platform.GetPhoneModel into phoneManufacturer, logs it, and forces Low for "Nexus 10" and Worst for "GT-P5110" and "GT-P3110". Nothing is wrong with the logic. The names are the problem: q1 and q2 only make sense next to the comment, and phoneManufacturer is simply wrong for a model string.

I'll rename the locals to memoryQuality, graphicsMemoryQuality and phoneModel. I'll rename P to SetQualityByScreenWidth, which matches its doc comment and its Screen.width < 800 check. I'm only renaming, not reworking the overrides into a lookup table or adjusting the minus-100 enum arithmetic. Mixing a restructure into a rename would make a behaviour change hard to spot.

The local renames are private to the method. P is public static, though, so any caller in the project would break, and I still need to search for its uses. Since only this file is being edited, there are probably no callers, but I'll check before relying on that, and also look for anything that refers to the method by name as a string. A test should confirm the behaviour is unchanged. The three model overrides should still yield Low, Worst and Worst. The graphics-memory-lower case should still subtract 100. A screen width under 800 should still give Low.